Several behaviours of the hotel dress-up example do not match the real game, and the tests pin the wrong ones. An item dropped into a slot snaps to the slot's centre instead of staying where it was dropped. Dragging the character or a cloth onto the open bottom menu does not store it there. A cloth put on a mannequin fails because it looks for a character. In the main menu the Reset button sits in the hidden button row and cannot be pressed. Hearts exist only as two test-made ones in the hallway, not hidden in every area. Behaviour and tests should match the game.

Today a container's receive step sets the received item's local position to zero in x and y, so everything snaps to the slot's origin. The tests rely on that: the hat test checks a local position of zero, and the character-drag test checks that the hat equals the hair position and the dress equals the outfit position. I want the item to keep its x and y and only have z adjusted, as setZtoZero asks. The tests then compare world positions. The drop test records the position just before release and checks that x and y are unchanged and differ from the slot's centre. The drag test records where the hat and dress were and checks that both moved by the character's exact offset. The lift test calls car.Receive directly. Since nothing snaps any more, I place the character at the car first, so the later check against the lobby stop still means something.

The layout tests currently call AddItemToLayout by hand, which skips the real path of dropping over the menu. I plan for the character and cloth scripts to listen to InputManager's OnDrop. On their own drop, each asks MenuCanvas.AddIfOverUI to store it in the characters or clothes layout. The event is global, so each handler has to check that the dropped object is its own. I should also check whether these subscriptions are ever removed. The menu probably stores only unlocked items, so the example character gets a MenuLockItem. H4 now starts in the Hallway, where the character stands. It drags her to a point over the open characters layout, waits briefly, and checks that she is stored and inactive. Restore must then bring back the Hallway.

The pull-out test switches from the hat to a dress carrying a MenuLockItem, because dropping back onto the layout needs the cloth's drop handler. It presses instead of only moving the mouse, so the later release counts as a real drop. After the release over the layout, the dress should be stored again.

For the mannequin, the accept handler calls GetComponentInParent for a CharController and subscribes to its stance change without checking the result, so a slot with no character throws. When there is no character, the cloth should show its standing look and stop there. The test builds a mannequin slot that allows MOM only. It checks that a DAD-only dress is rejected and has no parent. After MOM is added, it checks that the dress is parented to the mannequin and looks standing, and that the hair slot's collider is enabled again after the drag.

The hearts move into the example itself: three hidden ones per area at y 11, at 16, 19 and 22 units from the area's left end, listed in GameManager.heartsList. The private Hearts() helper goes away. Because the heart shown after 60 seconds may now be in any area, H6 first moves to the area whose right edge lies beyond the heart's x before tapping it, then returns to the Hallway for the gift bar. The gifts test picks the heart whose name starts with "Hallway".

The main menu hides the row of buttons, so Reset is active but not visible. In the example it gets its own place on the canvas, bottom right. The test should assert activeInHierarchy, since activeSelf can be true while the button cannot be pressed.